When committing the open transaction fails, the data access object is left half-finished. It still holds the failed transaction, and the connection stays open. The next begin then tries to reuse a dead transaction, and the connection leaks. A failed commit should still leave the instance clean and closed.

Today the commit path calls transaction.Commit() and only then sets transaction to null. The connection is closed after the if block, as the comment below it says. If Commit throws, for example on a deferred constraint violation or a dropped link, the exception skips both steps. The field keeps pointing at a finished transaction, so later calls still take the transaction path and the next begin reuses it. The connection is never closed either. I could catch the exception and swallow it, but callers need to know the commit failed. So I wrap the Commit in try/finally. The finally block clears the field and closes the connection, and the exception still propagates.

Inside the finally I guard the close with connection.State != ConnectionState.Closed. The failure may already have closed or broken the connection, and on success the close after the block still runs. That later close probably tolerates an already-closed connection, but I still need to check this. A test should force Commit to throw and then check three things: the exception surfaces, the connection state is Closed, and a following begin starts a fresh transaction.